When the hot-update flow builds its local resource list from the installed version data, each entry is missing its bundle name. Separately, writing VerFile.bytes (DES-encrypted, into the update directory) only works for the manager's own local list. Other parts of the startup and resource flow, such as small-package downloading, need to write an updated resource list back to VerFile.bytes in the same format. Entries should carry their bundle name, and any resource list should be savable as VerFile.bytes.

Right now SaveServerSycnToVerFile builds the whole VerFile.bytes text from mLocalResSyncDict. That text is a type header, a column header and one row per ResSyncItem. It then encrypts the text with DESCrypto.EncryptDES and saves it with XMLParser.SaveText, and finally logs success using the instance field _syncCounter. Since the method is private and reads instance state, nothing outside the sync manager can produce a VerFile in this format. The new version data reader parses the same ten columns into BundleInfoData keyed by bundle name. Whatever else persists resource state (probably the async small-package manager) has to write exactly the same layout. Duplicating the serializer would invite drift, so I'll pull the body out into a public static saveVerFile that takes the dictionary. The private method becomes a thin wrapper that passes mLocalResSyncDict and keeps the log line, because the static method can't reach _syncCounter.

While building ResSyncItems from the installed data, mBundleName is never copied from item.Value, so rows written back would have an empty bundle-name column. The reader keys on that column, so empty names would collide. I'll copy GetBundleName() alongside the other fields. Callers of saveVerFile still need a look to make sure they pass fully populated items. A test should round-trip a dictionary through saveVerFile and back through the reader, checking that bundle names and every column survive.